The shipped-configuration test confirms that every check is registered and has a name and pass/fail texts. It never confirms that a check shown to users points at a help page that actually ships next to setup. A missing or misnamed page goes unnoticed until someone clicks for help.

Today ShippedConfigurationWalksEveryPage loops over the checks from the shipped conf files. For each one it asserts a non-empty DisplayName and non-null passMessage and failMessage. It never looks at errorHtmlPage. A check can therefore name a page that was renamed or never copied to the output, and the suite still passes. I want the test to fail in that case, and to name the offending check.

I only apply this to checks with Show set. Hidden checks are probably never surfaced, so requiring a page for them would be noise. For shown checks I first assert errorHtmlPage is not null. Then I assert the file exists, resolved against AppDomain.CurrentDomain.BaseDirectory, since the help pages are expected to sit beside the setup binaries. I pass TestName as the failure message so the report says which check is missing its page. The test project's build output still needs a look to confirm those pages are copied there. I also update the doc comment to describe the new check.